In the yearly chart control's gridline drawing, the local that holds the rounded, half-pixel-shifted vertical position of each horizontal line has an unclear name, `Ow`. It should be renamed to say what it is, so the drawing code reads plainly. Nothing that is drawn should change.

Inside the loop that draws one horizontal line per value `сумма`, `ГрафикГода` computes `Math.Round(Y(сумма)) + 0.5`, which puts the one-pixel line on a pixel row so it stays sharp. It draws the line from `ПолеСлева` to `Bounds.Width`, using a pen from `осьКисть` for the zero line when `Линией` is false and `линия` otherwise. It then places the right-aligned label so it is centred on the same y. That value is stored in `Ow`, a name whose meaning is unclear and which fits neither the Cyrillic naming used around it nor the fact that it is a y coordinate.

I want to rename it to `yЛинии`, a name that says "line y" and keeps the Russian vocabulary of the file. I also want to update all three uses: the two line endpoints and the label offset `yЛинии - метка.Height / 2`. The variable is local to the block, so nothing outside it needs changing. Behaviour, rounding and pen choice stay exactly as they are. A rendering snapshot test, if one exists, should produce identical output before and after.